The data import form no longer builds against the current shared data exchange types. It still refers to stream type, import format and file chooser names that have since been renamed. It also reaches the import parameter reader and the road manager form through namespace paths that no longer resolve. Nothing about the import behaviour should change. Every format should still get the right file filter, help text, list entry and transfer availability. File, serial and remote transfers should still be handled as before, so that the import screen compiles and works again alongside the export and progress screens.

The import form is full of references to members that the shared enums no longer have. StreamType.ZModem, ImportFormat.APACoord, CSV, GTR and RXL, and FilerForm.ChoceType.Open no longer exist. The same goes for the fully qualified FileIO.DataExchangePrmIO and the doubled RoadManager.RoadManager prefix. The sibling export and progress forms are being moved onto the current names in the same pass: StreamType.Serial, StreamType.RemoteFile, File, and the ERR_* exception ids. If I leave this form behind, the project won't build.

The mapping I'm following is direct. ZModem becomes RemoteFile. APACoord, CSV and RXL become APA_Coord, CSV_Coord and RXL_Road. GTR becomes GTFormControl. The file chooser's Open choice becomes File. SIMA_Coord, SIMA_Road and DXF already match, so they stay. I'm deliberately not touching the resource strings, the FormatGTR list text or any of the switch logic. Each case keeps returning the same filter, help message or list entry it did before. A rename is the least risky way to get the form compiling. Reworking the format handling would mix a behaviour change into what should be a mechanical fix.

The stream handling needs the most care. The way index still puts File at 0 and both Serial and RemoteFile at 1. When useZModem is set, the parameter builder picks RemoteFile instead of asking the radio buttons. Serial and RemoteFile imports still pass an empty FilePath, because the data comes from the instrument. The progress form now has a RemoteFile case that shows the waiting-for-partner title, and that fits what the ZModem path meant here. I'll leave the existing comments that say "ZModem" alone, since they still describe the transfer method correctly.

Persistence is one edge case I want to check. GetImportFormat casts an int from the registry back to ImportFormat, and the fallback is APA_Coord. If the renamed members kept their numeric values, saved settings carry over unchanged. If the library reordered the enum, a user's stored choice could land on a different format. I should confirm the underlying values in the shared library before I rely on this. The way value is stored as 0 or 1 rather than as the enum itself, so it isn't affected. The parameter reader is now referenced by its bare name DataExchangePrmIO, so I'll check that the file's using directives bring in its namespace. The same check applies to the shorter RoadManager.RoadManagerForm call, which has to resolve to the same static entry point.

Outside this file, the export form's StreamType.Com, ExportFormat names and the other forms' exception ids are getting the same treatment. After building, I should look for any leftover use of the old names anywhere else in the project.

For tests, I want the list-text-to-format conversion to round-trip through the list-building switch for every format, with unknown text still giving APA_Coord. GTFormControl and SIMA_Road should force the File radio button and disable Transfer, and CSV_Coord should still show the order text. Each format should produce its expected dialog filter, with anything unmatched falling back to XYZ. An import built with useZModem, or with Serial selected, should carry an empty file path, while a File import should keep its path.